Only melee weapons, shields and armor gain equipment experience today, so magic users get nothing. A staff that summons creatures, casts a protective bubble or sets up retaliation never levels, however much it is used. Staffs should earn experience from what they actually do. For the protective bubble, the amount should be tunable in the config. Players also want to weight individual items up or down by prefab name with an `ItemExperienceMultipliers` setting, where unlisted items stay at 1. Without this, mage builds cannot reach the Forge of Potential upgrades that other builds can.

Right now `Awake` binds the experience settings and then calls `Guardians.BindConfig` and `Tiers.BindConfig`. After that it applies the carry-over, weapon, armor and tooltip groups, and the forge panel and Guardians only when the forge upgrade patched. None of these groups covers staffs. The damage a summon deals, what a shield bubble soaks and a retaliation effect's hits are probably all handled by other game methods, such as `SE_Shield.OnDamaged` and `SE_React.OnDamaged`, which the plugin does not touch yet. That is why staffs stay at zero.

I'll add one patch group per staff role: summons, protection and retaliation. I'm keeping them as separate groups rather than folding them into the weapon group. If the game changes one target, only that group logs "disabled" and stays off, and the rest still apply. A cast-adrenaline group comes too, probably hooking `Attack.Start`. The bubble gets its own setting, `ShieldStaffExperiencePerShield`, in the Experience section. It defaults to 1 within a range of 0 to 100. A bubble that absorbs its full capacity gives that amount times the bubble's skill factor. Each hit gives the share of the capacity it absorbed, so a bubble that breaks early still pays for what it blocked. `ItemMultipliers` and `CastAdrenaline` bind their settings next to `Tiers`, before Harmony is created, so no patch reads an unbound entry. In `OnDestroy` I'll call `UnpatchAll(PluginGuid)` so the plugin's own id is spelled out. That matches the owner the tests filter on.

The load test should check several things. Nothing logs "disabled" and no group lists anything missing. `PatchGroups.All()` should have the expected count, and the set of methods owned by `PluginGuid` should include the new targets. The carry-over prefix on `DoCrafting` should still come before the forge's. Staff tests should check that a summoner's staff gains when its tamed follower hits something. They should also check the bubble's share-per-hit arithmetic, and that a listed item's multiplier scales its gain while an unlisted item's stays unchanged.